In the wlsdwriter import code, the rollback steps run twice, word for word: once when the writer process returns a non-zero exit code and again in the catch block. The steps are: delete the new card settings and spec, restore both backups, and mark the card as not written. Because the two copies can drift apart when one is edited, I want a single rollback routine used by both failure paths. Behaviour must stay exactly as it is.

When the external writer process exits with a non-zero ExitCode, the import code undoes its work. It calls _CardSettings.DeleteCard with the current spec's MAC address, then deletes _CardSpec and _CardSettings. It then restores bkCardSpec and bkCardSettings and calls changePropertyWrite on the restored settings with the backup spec's MAC and false. The catch block repeats those six calls word for word. After them it deletes the backups, which the exit-code branch does not do right there. A sibling view has the same duplication, so I will apply the same change there too.

I will move the six calls into a private instance method. It takes the two backup objects as parameters, because those are locals of the import method, while _CardSpec and _CardSettings stay as fields. I considered pulling the backup deletion into the same method as well. I am leaving it out: only the catch path does it right after the rollback, and the other path probably handles backups elsewhere, so folding it in could change when they are removed. The Japanese comment that described the rollback becomes the method's summary.

Order matters. DeleteCard has to run before the new spec is deleted, because it reads the MAC from _CardSpec. The write flag has to be reset after bkCardSettings.Restore, or the restore would overwrite it. I will keep the original order exactly. A test should check that both the non-zero exit path and the exception path leave the restored spec and settings in place with the card's written flag false. On the exception path it should also check that the backups are deleted.